The analytics report manager code doesn't compile cleanly. `GetUserReport` takes a report type that no longer fits the rest of the analytics layer. `ReportViewer` is also ambiguous, because more than one namespace offers a type with that name. The files carry many unused imports as well. We want it to build again with clear types.

Right now `GetUserReport` takes its report as `ReportEdit info` together with a `ReportViewer obj`. The name `ReportViewer` resolves through whatever namespaces are imported, and `Ellano.Platform.Objects.Actions` is one of them. Other parts of the `ReportManager` partial class pass around `Infos.Report` and `Requests.ReportViewer`, so the signatures don't line up. Across these files, importing several namespaces that declare the same short names is probably what causes the ambiguity.

Renaming the types would ripple into other assemblies. Instead I'll add a file-level alias, `ReportViewer = Ellano.Platform.Analytics.Requests.ReportViewer`, drop the unused `Objects.Actions` and `Core.Extensions` imports, and switch the parameter to `Infos.Report`. Similar aliasing and pruning applies in the sibling manager files, and the controller gets the aliases without pruning. Callers of `GetUserReport` still need a look so they pass an `Infos.Report` rather than a `ReportEdit`. The main test is a clean build, plus a call to `GetUserReport` that confirms the page is still decremented from `obj.page`.